In a shipped story level, a boss never attacks during its fight. It waits 60 seconds before each attack, which is longer than the placeholder fight lasts. The boss should attack within the fight as played, so that the player takes hits and can counter. Tests that shorten the wait should still work.

Today `LevelScenes.BossAttackCoolDown` defaults to 60 seconds. Its comment calls it a test hook that the program leaves alone. A boss attacks only once this cool down has passed, and the placeholder fight ends long before that, so outside tests no boss ever uses its attack patterns. The fix is to make the default short enough that the boss attacks within the fight. I am choosing 2 seconds. I keep it as the same public static field rather than adding a per-boss setting, so tests can still shorten it. The header and doc comments need rewording: it is no longer only a test hook.

BossTests currently reset the value to a hard-coded 60 in Dispose. They should save the original value and restore that, so that other tests run with the real default. A test should enter the level with the shipped water boss and no override. It should check that the player loses exactly one HP while the boss is still alive, and then that the player reaches BossCounterState.